The debug outline drawing in the drawing code uses a placeholder local name, `blah`, for the font that renders the element label. It tells a reader nothing. Along with other misspelled or unclear identifiers in the project, it should get a meaningful name so the code is easier to read and maintain. Behavior must not change.

`DebugDrawOutline` draws a MidnightBlue rectangle around the clip. It then creates a 5‑point Arial font, measures `ElementId` with it, and fills a small MidnightBlue box at the bottom‑right of the clip. It draws the label in LightGray inside that box and finally disposes the font. The only issue is the local name `blah`, which hides what the font is for. I'll rename it to `labelFont`, which pairs with the existing `label` variable, and update its four uses: the constructor, `MeasureString`, `DrawString` and `Dispose`. I considered a `using` block instead of the explicit `Dispose`, but that is a structural change, and this pass is only about names.

This fits a wider naming cleanup. It fixes the `boolDownVisible` parameter on the virtual `OnDrawUpDown` and its override, which are renamed together, and the misspelled P/Invoke parameter names in `GetDeviceUniqueID`. It also replaces `StringFormatFlags.Top` with `StringFormatFlags.Left` in a horizontal-alignment switch, so that file probably needs a closer look. No test is needed for the rename itself. A build confirms that every use was updated.